The motion tests should build and run against the UnityEngine surface the test host provides. Right now their direction checks depend on vector helper members that surface probably lacks. They still need to assert that the raven moves, and the cart faces, mostly along positive x.

Two assertions in MotionTests check direction by taking Vector3.Dot of a vector with Vector3.right. The first uses the raven's normalized rigidbody velocity and the threshold 0.7. The second uses the cart's transform.forward and the threshold 0.9. A dot product with the unit x axis is exactly the x component, so reading .x directly gives the same number. It also needs neither Vector3.Dot nor Vector3.right. The HUD tests are moving off Mathf.Min and Mathf.Max to System.Math in the same way, so I am probably trimming the test code's reliance on Unity helper members rather than adding them to whatever backs UnityEngine in the host. That backing still needs a look.

The thresholds and the rest of each test stay the same. One edge case is a zero velocity. Its normalized vector presumably has an x of 0, which fails the assertion as the dot product would. transform.forward should already be unit length. The tests should still pin down that the raven, after its glide, heads mostly toward +x, and that the cart ends at (10, 0, 10) facing +x.